Other work is adding types whose short names clash with the simple `File`, `Path` and `Environment` names used in the Win32 application builder. The build fails or becomes ambiguous there. The builder should compile cleanly again and behave exactly as before: same checks, same log message, same Control Panel path.

The builder resolves `File`, `Path` and `Environment` through `using System;` and `using System.IO;`. `CollectedApplicationAtPath` checks `File.Exists`, and if the file is missing it logs "Unable to load application {Name} at {Path}" and returns null. `ControlPanel` builds the path to control.exe from the SystemX86 folder. The file also imports `Brireno.Utils`, and other files are moving to `System.Environment` and `System.IO.Path` explicitly. That suggests new project types with those short names now compete in lookup, probably from `Brireno.Utils` or a sibling namespace. I haven't checked which type collides.

Renaming the project types would touch far more code. I'd rather pin this file to the BCL. I add `File` and `Path` aliases to `System.IO` and fully qualify `System.IO.File.Exists` and `System.Environment` at each call site. The redundancy is harmless and keeps each use unambiguous even if more imports arrive. There is no logic change, so the tests are the build succeeding and `ControlPanel` still pointing at control.exe under SystemX86, with a missing path still returning null. I still need to check the other files in the namespace for the same ambiguity.